The Reader refuses streams that can be read but not written, even though it only reads. Its string search also misses a match that ends on the last byte of the data. Reading or peeking a string when exactly one byte is left returns an empty string. I want tests that pin the corrected behaviour so these boundary cases stay fixed.

At the moment the Reader constructor throws "Stream does not have write access!" for any stream where CanWrite is false. A MemoryStream opened with writable set to false is rejected even though the class never writes. SearchString stops once i plus the pattern length reaches Length minus 1, so a pattern sitting flush against the end is never tried. ReadString and PeekString bail out when Position is at or beyond Length minus 1, so a single remaining byte reads as empty. The fix is to drop the write check, stop the scan only when the window would run past Length, and return empty only when Position is at or past Length. I am keeping the read-access check.

The tests should cover each of these. Opening a read-only MemoryStream over Data as big endian and reading a UInt16 should give 0x1234, which shows the constructor accepts it. Searching for "xxxx" from offset 11 should return 14. That match probably ends at the very end of Data, the case the old bound skipped. In the file-based test, calling PeekString for the Unicode "AB" right before ReadString pins two things: the peek returns the same text, and it leaves the position where ReadString expects it.